The MccPeakDataReader file no longer resolves its dependencies reliably now that the Vm600 driver code lives under the ch.AlraBex.Lantaria namespace root. Its short, relative using directives and the partly qualified Common.Configuration.Hardware.IDevice references can bind to the wrong namespace or fail to bind at all, which breaks or endangers the driver build. Every namespace this reader depends on should resolve unambiguously to the intended ch.AlraBex.Lantaria namespace, so the reader compiles and behaves as before, in line with the sibling readers.

The reader sits in namespace ch.AlraBex.Lantaria.Vm600.Driver.Xmx.Readers.MCcPeakReader, and its using directives sit inside that namespace block. They name namespaces relative to it: Vm600.Xmx.Data, Common.Configuration.DataEntities, Common.Driver, Configuration.Utils.DataHandling, Xmc.Xnp.V2, Xnp, Xnp.DeviceDriver and Xnp.V2. C# resolves such a name by walking outward from the innermost enclosing namespace, and the first match wins. With the common readers now declared in ch.AlraBex.Lantaria.Vm600.Driver.Xmx.Common.Readers, a bare "Common" probably binds to that Xmx.Common namespace before it reaches ch.AlraBex.Lantaria.Common. Likewise ch.AlraBex.Lantaria.Vm600.Xnp exists, so "Xnp" probably binds there rather than to ch.AlraBex.Lantaria.Xnp. The private _device field and the constructor parameter have the same problem, since both spell the type Common.Configuration.Hardware.IDevice.

I'll write every one of these namespaces out in full from ch.AlraBex.Lantaria, including the IDevice field and parameter types. Another fix would be to move the using directives outside the namespace block, but the file's convention keeps them inside. Full names work in either place and match what I'm doing in the Mcc4_20mA reader. Helpers stays relative. It is probably a local namespace next to this reader, and I should confirm it doesn't collide with anything under the new root.

Nothing about the reader's behaviour changes. The constructor still passes device and dataRate to the base class and builds the parser the same way. The sibling readers need the same treatment, and each remaining short name in the driver's readers still needs a look for the same shadowing. The test is mainly that the driver project compiles with no ambiguity errors and that the reader still constructs with an IDevice from ch.AlraBex.Lantaria.Common.Configuration.Hardware.